A thrown gift does not travel evenly toward the chimney (Schoorsteen). It covers most of the gap at once and then slows to a crawl, so it seems to snap forward and ease in. Gifts should move at a steady speed from where they were thrown to the chimney.

In setup, startMarker is assigned transform, which is the gift's own Transform and not a copy of where it was. In the update, Vector3.Lerp interpolates from startMarker.position to endMarker.position by fracJourney. Because startMarker.position is the gift's current position, every frame lerps from wherever the gift is now. That makes the motion exponential-like: large steps at first, tiny ones near the end. Also, fracJourney is computed against journeyLength, which was measured from the true start, so speed no longer means anything consistent.

The fix is to capture the starting position as a Vector3 once, at the same point where startTime and journeyLength are set, and lerp from that stored value. Changing startMarker into some other object would be heavier than needed, and lerping from a stored value keeps the existing pattern intact. The z component is still left alone, because only x and y are copied from newPos. The end marker follows the chimney's live position, which seems intended. A test should check that the gift advances equal distances per time step and lands at the chimney when fracJourney reaches 1.